The base-info helper class for the SQLite database has misspelled and misleading public method names. The table-existence check is spelled "CheckTableExistst". The two version setters are named "SetDataVersions" and "SetDbVersions", but each writes a single version value. The data-version setter also names its parameter "dbVersion", which makes it look like it sets the database schema version. These names are confusing for anyone calling the helpers or reading the import and upgrade code. They should be corrected to the plain spelling and singular form. Every caller should keep working, and nothing stored in the database should change.

The utility class exposes three public static methods whose names are wrong. CheckTableExistst has a stray trailing "t". SetDataVersions and SetDbVersions are plural even though each writes one value through SetField under the names "DataVersion" and "DbVersion". SetDataVersions also takes its argument as dbVersion, and its XML doc does the same. That is misleading next to SetDbVersions, which really does take a db version. Internally, CheckTableExistst is used by SetField and GetFieldValue to decide whether the base-info table is there before updating, inserting or reading.

I will rename the methods to CheckTableExists, SetDataVersion and SetDbVersion, and rename SetDataVersion's parameter and its param doc to dataVersion. I considered keeping the old names as forwarding wrappers, possibly marked obsolete. This is internal database plumbing, and all the call sites are in this project, so a clean rename is simpler and leaves no duplicate surface. The stored field names "DataVersion" and "DbVersion" stay exactly as they are. Existing database files keep reading correctly through GetDataVersion and the db-version getter.

The callers have to move with the methods. Two command handlers write the data version inside their import transaction just before commit. One upgrade path checks for the LiV2 table before creating and copying it. The schema conversion sets the db version to 1 inside its transaction. Each call keeps its arguments and transaction, so ordering relative to commit and to event publishing is unchanged. I should search the rest of the solution, including any test projects, for remaining references to the old names. Anything missed will fail to compile rather than misbehave quietly, which makes the rename low-risk. Named-argument calls using dbVersion: against the data setter would also break, so those need checking too.

Behaviour is not meant to change, so tests should pin down the behaviour itself. CheckTableExists should return true for the base-info table regardless of case, and false for a missing table. After SetDataVersion and SetDbVersion, reading back should give the same text-stored numbers. GetFieldValue should return null when the table is absent.